In this report, when the logged-in user is a parent (Rol.Yakin), the student level lookup uses the parent's own person ID rather than the selected child's ID. The lookup then does not look for a row for the child. Parents should see the level data of the student they have active, just as other users do.

The code builds ogrenciId with a conditional on CurrentUser.Kullanici.IsInRole(Rol.Yakin). For a parent it casts the user to Kisi and takes that ID. For everyone else it takes CurrentUser.AktifOgrenciID. That value goes to OgrenciSeviyeDAL.find_byOgrenciIDDersYiliID together with DersYiliID. A parent's own ID is not a student ID, so the query probably returns no rows and the parent gets empty level data. The parent should be using the active student, which AktifOgrenciID already holds.

I am keeping the change small. The parent branch will return AktifOgrenciID, which leaves both branches identical. Removing the conditional would be cleaner, but keeping it makes the role split easy to see and to revisit. I also need to update the comment so it no longer says the parent's own ID is passed. If AktifOgrenciID can be empty for a parent who has not picked a child, that case still needs a look. A test should check that a parent with an active child gets that child's row back.